Several garage test classes each carry their own copies of the same setup helpers: booting with cash into the garage, opening the Volvos, buying the shown vehicle, pressing the back key, and finding a vehicle's file. Gather these in the shared test base so every test uses one version and the copies stop drifting apart.

In GarageJobTruckAndShopsTests I have private BootInGarage, ShowVolvos, BuyTheShownVehicle and a static Interactable helper. The showroom and parts tests hold near-identical copies, and some tests spell the same clicks out inline. The copies already differ: the showroom's ShowVolvos also clicks "BuyVehiclesMenu", while the truck-and-shops one does not. I move a single protected version into GameTest and drop the local copies. For the shared ShowVolvos I leave out the "BuyVehiclesMenu" click, because the owned-vehicles "Select Truck for Job" path needs the Volvos shown without opening the buy menu. The showroom tests will then click "BuyVehiclesMenu" themselves. Back and VehicleFile move into the base as well.

Before I delete Interactable I need to check whether any test in this class still calls it. If one does, I either keep it or move it into the base too. This is a refactor, so no new test is needed. The existing tests should still pass with the same clicks happening in the same order.